Destination plugins decrypt their stored credentials through several differently named CryptoHelper calls: Decrypt, DecryptStr, DecryptFromBase64String and DecryptWithMachineKey. Every plugin, including Amazon S3, should decrypt stored secrets through one consistent helper, so the credential handling is uniform and easier to maintain.

In the Amazon S3 destination, GetTransferUtility reads S3_ACCESS_KEY_ID and S3_SECRET_ACCESS_KEY with TryGetRequiredSetting and passes each to CryptoHelper.Decrypt. The Google Storage S3, FTP, Google Drive, Dropbox and Backblaze destinations each call one of these variants for the same kind of job. These are being unified on CryptoHelper.DecryptString, so here I only swap Decrypt for DecryptString on both keys. I could clean up the dynamic locals at the same time, but I'm keeping the change to the call name so the two concerns stay separate. The useauth, concurrency and gov-cloud settings stay exactly as they are.

What still needs a look is whether DecryptString reads values stored under the old Decrypt format, since existing saved settings have to keep working. The Dropbox token is described as stored base64 and Backblaze's keys as encrypted with the machine key, so that compatibility matters. A test should round-trip a stored S3 key pair through DecryptString and confirm that a missing setting still fails in TryGetRequiredSetting.